Creating a new evaluation on the AsA flex contingent page through the legacy path does not work. It throws a KeyNotFoundException on the transfer balance lookups, and with yearly compensation it throws whenever there is no previous compensation. It also reloads the orders and rebuilds the project instead of using what the page has already loaded. The evaluation should run over the page's evaluation months and the project's orders, and show each month's participant hours from their services, split into SbB and SuF. In compensation mode it should skip orders with no contingent that year, and its progress should appear under the page's entry.

Today `CreateNewEvaluationCoreLegacyAsync` builds its months from an `EvaluationPeriodBase`. It fetches the orders again through `AufträgeManager.GetMaßnahmeOrders`, then disposes `Project` and builds a new `ProjectViewModel` on the UI thread. For each month and order it calls `GetContingentAsync` with hard-coded settings, merges the special cases, wraps everything in an `AsaContingentViewModelLegacy` and applies a min/max filter. That filter reads seven keys from `TransferBalances`, but the dictionary is created empty and never filled, so the first order of the first month already throws. The interval balance calculation after the loop reads `TransferBalances[AbzüglichEnde]` and would fail the same way. In compensation mode, `await Compensation?.ShouldIncludeOrder(Order)` awaits null when `Compensation` is null. The path cannot complete.

Fixing the dictionary alone would not help, because nothing here computes those balances. The page already has what the evaluation needs. `EvaluationYears` holds the months, and `Project.Orders` holds the orders with a contingent per evaluation year, built when the project loads. So I take the months from `EvaluationYears`, restricted to those lying entirely inside the start and end dates, and use `Project.Orders` directly. The project is no longer disposed and rebuilt for each run. This also removes the UI-thread rebuild. The compensation check becomes "skip an order whose contingent for `MonthItem.Parent` is 0". That only assumes `ContingentDetailYears` has an entry for every evaluation year, which is probably true because the project load fills the contingents per evaluation year, but I still need to confirm that.

For each month and order I take the billing from `GetAsaAbrechnung` and load the participants and services in a new helper, `LoadEvaluationDataAsync`. It opens its own data context. A participation counts when it belongs to the order, is not deleted, and its period overlaps the month, where an open `Von` or `Bis` counts as unbounded. Each participation is paired with the billing entries that carry its `TnvId`. Billing entries with no `TnvId`, or one outside this order's participations, are added as participants of their own, so they are not lost. The services are the original, undeleted ones of those participations that start within the month. They are wrapped with the order's UE factor. The billing may be null, so every use of it has to tolerate that.

The contingent model gets the SbB list and an SuF model. The multiple-debitor variant is used when the project has more than one order, otherwise the single-debitor one. The model is also told whether this is the last month of its year. `Order.EvaluateEmawWarning` takes the place of `PrepareLoad` and flags orders that have no billing or whose billing's participant list is null. The progress text switches to `DisplayMonth` and `DisplayName`.

For progress I use `ProgressRecord(nameof(AsaContingentPage))` and resolve `BackgroundProgressService` from `App.Host.Services`. The service clears any entry with the same identifier before showing a record, so repeated runs replace each other instead of piling up. `ProcessingTimeManager` becomes a plain `Stopwatch` that writes its elapsed time to debug output. The now-unused imports in the sibling file go, and the EF Core and DI usings come in here.

A test should check the following. An evaluation over a period whose months fall within the loaded years completes without exceptions. In compensation mode, an order with a zero contingent for the year is skipped and still advances one step. A participation ending mid-month or starting with a null `Von` is included. A service starting on the month's last day is counted, while one on the first day of the next month is not. A billing participant without a matching participation still appears. A missing billing yields the EMAW warning.